The player tests only check the player's starting state: that it faces left, has a ground layer and keeps the broom hidden. Nothing covers what the player does once play starts. That includes on-screen d-pad movement, jumping, broom flight and its energy, the touch fly button, the four wand shooting scripts and how bullets damage enemies. Any change to these scripts can break controls or combat without a test noticing. I want tests that pin down how each of these behaves now, so the scripts can be refactored safely.

The player test class has one test. It builds a player and checks facingRight, WhatIsGround and that flyBroomObjeto is inactive. Everything the player does after that is untested: touch and keyboard movement, jumping, flight, shooting and bullet hits. I want to add scenario tests that run the engine for a few steps and check the velocities, bar values and spawned objects that result.

Two things in the test helpers need work first. Many of these scripts keep state in statics, such as MagiaLevel.powerUpControl, PlayerXp.coletaPontosXp, LifePlayer.chaveImunidadePlayer and DeadPlayer.controleDead. If one test leaves a value set, a later test starts from the wrong state. So World.Reset has to return those statics to what a fresh start gives, and clear its record of spawned copies. Shooting tests also need a way to count the live clones of a prefab and fetch the latest one. The prefab helper should register its copies so the count only includes objects that still exist. That matters for bullets that destroy themselves on a hit.

For movement, I put a Dpad on a camera and a Comandos button named "direito" two units right and three down. I work out the touch point by hand: orthographic size 5 over 720 pixels gives 72 pixels per unit from the screen centre. The edge case is the touch itself. A Began phase followed by no touches should keep the player moving at 3 with colorPress shown. Only an Ended phase stops the player and hides the press colour. Space on the ground should give a vertical speed of 6.

Flight has the most conditions. With PlayerBroomXp set, Space in the air should show the broom, set the vertical speed to 4, the move speed to 6, gravityScale to 0.5 and drag to 5. One press should also drop the energy bar to 80, which then recovers to about 86 over a second. With the unlock at 0, nothing should happen. Five quick presses should leave the bar near 0.4. A sixth press should not fly, so the bar only creeps up to 0.6, because flight needs more than twenty energy. Being in water (aguaSlow) should also block flight. The touch fly button is separate: FlyAndroid on the ground jumps at 6 and swaps the mudaCor pair. In the air it gives seven pushes of 4 across nine presses. Landing and taking off again should give the pushes back.

For shooting, one small helper builds a wand child with five bullet prefabs and an effect, so all four scripts use the same setup. PlayerRoxoLv0 should fire in the facing direction at -8 when facing left. It should ignore a second K press until the 0.5 reload has passed. PlayerRoxoLv1 should turn colorPower magenta after a 2.5 second hold. On release it should fire the charged bullet forward at 8, then go back to gray. DisparoPlayer should stay grey after 1.5 seconds and fire only the normal shot. Only a hold past two seconds should produce the charged one. MagiaLevel's tests loop over power levels 0 to 4 and check both the bullet chosen and its cost: 20, 15, 10, 20 and 15. They allow for the 0.1 regained in that frame. Below ten energy it must not fire.

Finally, the bullet classes split by tag. BulletCol should take 1 HP from an Enemy1, spawn its hit sound and destroy itself. BulletColHighLevel should take 2 HP from each Enemy2-tagged target it passes through and survive. I use distinct enemy types for the Enemy2 targets so the test shows that the tag drives the damage, not a particular component.